Several classes in namespace A call shared helpers by their short names: the message-box helper KB, the chart and reference helper FB, the list helper LB, and WK. These names are short and easily clash with a method, property or nested type of the same name that is closer in scope, and at least one such clash probably exists or is planned. When that happens, the call binds to the wrong thing or fails to compile. Every such call should reach the namespace-level class without ambiguity. Runtime behaviour must not change: the same messages, grid reloads and chart refreshes as today.

In this class the message helpers D, Y and F, the library-load failure branch, and the error branch near the end all report through KB.B. Each call passes the text, RB.MessageBoxTitle, and the button, icon and flag values read from GC.T. The three grid-reload paths call FB.LT(CD.MainForm.cd), and the form setup reads FB.SamplePeakSelected or FB.Reference1PeakSelected depending on VD.TI. Every one of these uses a bare short name and relies on C# name lookup to find the class at namespace level.

That reliance is fragile. The class already calls a member of its own named LB (the bare LB() just before FB.LT), and there is also a namespace-level class LB that other code calls as LB.Z(), LB.E() and so on. Lookup checks members of the enclosing type before the namespace. So once any enclosing type gains a member called FB, KB, LB or WK, the simple name points at that member instead of the class. Depending on the member, that is either a compile error or a silent change in binding. With names this short, that is a real risk.

I will write each reference as global::A.FB, global::A.KB, global::A.LB and global::A.WK. The global:: alias starts lookup at the root namespace, so no nearer member can capture the name. The file already uses this form for WC, NZ and UE, so I am extending an existing pattern. I considered two alternatives. Renaming the colliding member is one, but the file's own LB() shows that these short names come up naturally, and renaming does not protect against the next clash. Writing A.FB without global:: is the other, but it can itself be captured by anything named A in scope. The bare LB() call stays as it is, because it is meant to reach this class's own method.

The edit is only a change of spelling, so every argument and cast stays as it is. That includes the GC.T indices and the `!= 0` conversions, and the multi-line KB.B call near the end keeps its second-line arguments. The same applies in the other files. In the chart helper, FB.JT must still run before FB.ST on the same chart, as its comment requires. In the reference-editing code, the order of FB.TT, FB.WT, FB.GB and FB.LT after each grid edit stays the same. The LB wrapper methods still pass their value straight through. Other files in the namespace that use these short names probably need the same treatment, and I should search the project for them instead of assuming the list is complete.

A test should check that the project builds with these classes referenced only in qualified form. It should then check that behaviour matches the current code. A failed library load shows one message box with the loader's text and the configured title, and leaves the grid untouched. A successful load reloads the list and calls the chart reload once with the main form's chart. The form setup copies the sample or reference peak that matches the chosen type. If the message helper can be intercepted, the test should confirm that the button, icon and flag values reach it unchanged.